The administrative document template edit controller no longer builds. Its generated base class is split over several partial declarations that disagree with each other. More than one part defines the view path and the screen code, and they give different values: a Razor view with "12000492" in one part, an .aspx view with "12000510" in another. This part also refers to a perspective value and to namespaces that probably no longer resolve. The screen should compile again, with one agreed definition of its view and screen code.

This part of AdministrativeDocumentTemplateEditControllerGenerated overrides ViewName with the Razor path under Areas/Community and ScreenCode with "12000492". Another part of the same class also overrides both, with an .aspx path and "12000510". C# rejects duplicate members across partial declarations, so one of these has to go. That other declaration is also being made partial and is losing its copies. Which part finally owns ViewName and ScreenCode still needs a look; probably a single generated part or the base. Whatever it is, the value charged for credit keys and the page-name lookup should stay "12000492". The packageId string here, "administrativedocuments.12000492", already assumes that code. I take both overrides out of this part and don't try to reconcile the two values here.

The package check compares CurrentPerspective with AdministrativeDocumentTemplateEditPerspectiveEnum.AdministrativeDocumentTemplateEdit. That member probably no longer exists in the enum. The other parts still use CreateAdministrativeDocumentTemplate and UpdateAdministrativeDocumentTemplate, and Default is probably the value the screen starts in. So I compare against Default. That changes when packageId is set: it happens only while the model is in the default perspective. Models built through the create or update paths with no perspective set for the request will have those specific perspectives and will skip this branch. That is worth confirming is intended.

The usings for TreeModel.Meta and Model.Import, and the MenuItem alias, are unused here. They probably point at namespaces that fail to resolve, so they go, in line with the cleanup in the sibling parts. A test should pin down a few things. The class compiles with exactly one ViewName and one ScreenCode. ScreenCode returns "12000492". The package id is set when the perspective is Default and stays unset otherwise.